The match-progress calculation method uses several local variable names that misdescribe what they hold. The flag for whether the match's tribe belongs to the requesting team reads as something about weather. The two per-tick economy and kill gain counters carry names that are hard to read and easy to mistype. The list of momentum-win events is misspelled. Anyone maintaining the momentum, tower and kill logic has to decode these names before reasoning about it. Please give these locals clear, accurate names without changing any simulation behaviour.

The method builds a match's progress events. Early on it resolves `mytribeinst` from `match.TribeInstID` and sets a boolean when that tribe's `TeamInstID` equals `teaminstid`. The comment above it already says what the flag means: the tribe linked to the match belongs to the requesting team. The flag gates three things: the talk momentum effect in `SecondHalf`, the tower-building cutoff inside the Start step, and the early-stop check for Start at the end of the loop. Its current name, `isweatherablefortomatch`, says nothing about tribes or teams. I will rename it `ismytribeteam` so that all three conditions read as what they test.

Inside the per-team loop, two integers start at zero. They take the positive difference between the newly computed `necotmp`/`nkilltmp` and the stored `match.PointEco[i]`/`match.PointKill[i]`. The kill one is then used up by tower events and by up to three kill events, and the economy one drives the morale gain divided by `ByEco`. These are per-tick deltas, but they are called `n1seltaeco` and `n1seltakill`, which are unclear and look like typos. `ndeltaeco` and `ndeltakill` fit the method's existing `n` prefix for ints and say what the values are. The momentum-win list `momentunywinlist` becomes `momentumwinlist`.

I am keeping this strictly to locals. The enum members `MatchEventTypeEnum.EventType_MomentunWin` and `MatchProgTypeEnum.MomentunWin` have the same misspelling, and renaming them looks tempting. But they are probably referenced elsewhere, and possibly by data keyed on their names or values. Touching them would spread the change beyond this method, so they stay as they are. The same goes for `nsteamindexother` next to `nteamindexother` in the tower block. That name is unclear to me and deserves its own look, but changing it could change behaviour, and this work should be a pure rename.

Edge cases in a rename are about completeness and collisions. Every read and write of each old name has to move together. The flag appears at its declaration and in three conditions. The delta counters appear at their declaration, in the assignments after the `necotmp`/`nkilltmp` comparisons, in the tower consumption, in the economy gate and momentum increment, and in the kill loop's condition and decrement. The list appears at its declaration, in the null/count check, in `r.Next` and in the indexing. None of the new names may already exist in an enclosing scope of this method, or the compiler would reject the shadowing. A build is the main check that nothing was missed. The explanatory comments stay valid because they describe behaviour, not names.

Nothing outside the method needs to change. These are method-local names, so no callers, serialization or data tables depend on them. I will search the file once more for the old spellings afterwards to be sure none remain.

For verification, a test should pin down that the output is unchanged. Given fixed match data, a fixed `nrandomseed` and each step (`Start`, `SecondHalf`, `LittleGame`, `Skip`), the list of generated progress instances should be the same as before. That means the same types, event IDs, seconds, teams and player IDs, and the same resulting `PointEco`, `PointKill`, `Momentums` and `Winner`. Covering both a matching and a non-matching tribe team makes sure the renamed flag still gates the talk effect and the Start-step cutoffs correctly.